Every test class opens its own session by copying the same steps (create the school, create the user, choose the school, log in, wait), and each copy waits for the login to finish differently. Tab selection is copied the same way. The login form closes but stays the window's current child form, so some waits can hang. Session opening and tab selection should behave the same in every test.

In this module, OuvrirSessionG creates "Complexe G" and the user USG001. It returns early if that user is already logged in and no current child form is visible. Otherwise it chooses the school and logs in. Afficher collects the TabPages above the control, outermost first, and sets each TabControl's SelectedIndex. The other test classes have their own copies, and they differ. One waits only on the user id. Another also checks the cycle and that currentForm is not FrmConnexion or FrmChoix_Ecole. FinanceTests says the shared OuvrirSession's own wait never ends because currentForm stays on the closed login form. So the shared helper probably has to wait on the user, school and cycle labels and accept a current form that is hidden, disposed or not a login form. Only then can every caller use it.

I call that shared helper with the cycle, school id, school name, user id, login and password. The no-argument calls probably rely on defaults matching the old EC0001 / "Lycée Test" / directeur values, and two calls omit the password, so "secret" is probably the default. Afficher delegates to a shared Montrer. It must set SelectedTab on the control itself when it is a TabPage, because CotationTests passes pages directly, while the FinanceTests copy started from the parent. Tests should pin down that a second call in the same run returns early, that switching school or cycle logs in again, and that a tab nested in another tab ends up visible.